The game scene's HUD is built with only one player's score readout and skill gauge. That is enough for solo and tutorial play, but a match now puts a second, live player's fighter into the same scene. Nothing on screen shows that opponent's score or skill charge, so the player can't follow how the rival is doing. The HUD should show a score and a skill gauge for both the 1P and 2P sides. Each should be wired the same way the single one is today, so the game UI can drive both players' readouts during a match.

Right now Hud in GameScene looks up one child called "Score" under ui.m_HUD, gives it nine digit sprites, and looks up one "SkillGauge". The gauge gets its Character and SkillEffect children, a SkillWaitEffect child that starts inactive and gets a CGameUIRotation at 90 per second, and a Gauge tk2dSprite. The result is a one-element m_PlayerUIData array. CGameSystem is gaining a multi-play path that creates m_Fighter2P from the opponent's chslot and the m_2P player data. So the UI probably needs a second entry in m_PlayerUIData for that fighter's score and gauge.

Rather than copy the whole block, I'll pull it into a small helper that takes the CGameUI and a player suffix and returns a CPlayerUIData. Hud then fills the array with the "1P" and "2P" entries in that order, so index 0 stays player one. This renames the HUD children to "Score1P", "SkillGauge1P" and their 2P forms. Whatever builds or loads the HUD hierarchy needs a look so those names exist; otherwise Child will fail to find them. The other choice is to keep the old unsuffixed names for 1P and add suffixed ones only for 2P. That is lopsided and makes the helper's contract less clear.

Edge case: solo and tutorial play will now also have a 2P score and gauge. I still need to check that CGameUI hides or ignores the second entry when there is no second fighter, rather than showing an empty gauge. A test should build the scene with GameScene.Create and check three things. The array has two entries, each with nine digit sprites, a wait effect that starts inactive and rotates, and a gauge sprite. The versus match test also runs through to a result with both fighters present.